In the wrap-around branch of the loopback plotting code, the local holding the audio clip's sample count is named `gcs`, which tells a reader nothing. Give it a descriptive name so the buffer-size and marker-position arithmetic is easier to follow, with behavior unchanged.

When `location < old`, the code reads `GetComponent<AudioSource>().clip.samples` into a local called `gcs`. It uses that value three times: it logs `gcs - ((old) + 1)`, sizes `dataAfterLocation` with the same expression, and computes each marker's x position as `((gcs - old) + i) * timeBetweenSamples` for the points in `dataBeforeLocation`. The name is an unclear abbreviation, and it hides the point of the arithmetic, which is that the clip is a ring buffer and the segment before `location` sits after the wrapped tail. Naming it `clipSamples` states what the value is.

This is only a rename. I'm not caching the `GetComponent` call in a field or touching the arithmetic, including the off-by-one-looking `+ 1`. The variable is local to this branch, so only those three uses change. No other code refers to it. I'll check that the branch still compiles. The logged value and the marker positions should come out exactly as they do now.